The private API wrappers for users, info, date/time and device name each repeat the same steps. They post a body, parse the reply, check the status and return progError on failure, and each has its own try/catch and log line. GetUsers and Info copy the whole post-and-parse sequence only to run a callback on success. Any fix to reply handling has to be made in many places. I want one shared path for posting and reading replies, with success-only callbacks. Errors while building a request should still give progError to s* callers, never an exception.

Today the status-only wrappers (UserPassword, UserDel, UserChangePassword, SetDateTime, SetDeviceName) fill a body inside a try block and hand it to trigApiStatus. trigApiStatus serializes the body, calls trigApiPost, deserializes a RetStruct and returns its status, or progError when the reply is null. It has no catch of its own and relies on each caller's try/catch. GetUsers and Info do not use it because they need a typed reply (RetStructGetUsers, RetStructInfo). Each repeats the post, deserialize and null check, then on MW_STATUS_SUCCESS builds userArg and fires UserCallBack, or fires InfoCallBack. That gives three copies of the same parsing logic and seven near-identical catch blocks, differing only in their log text.

The real difference between these calls is the reply type and what happens on success. So I'll write one generic helper, constrained to T : RetStruct so it can read status. It takes the method, an optional body and an optional Action<T> that runs only when the status is MW_STATUS_SUCCESS. I considered keeping trigApiStatus and adding a typed sibling, but that keeps two parse paths that can drift apart. Overloads per reply type would just move the duplication around. A single generic with a nullable callback covers both shapes. GetUsers and Info shrink to a lambda holding their success side effects.

The body needs care. GetUsers and Info currently post string.Empty, and serializing a null object would produce the text "null" instead. The helper has to send string.Empty when the body is null and serialize otherwise, so the request on the wire stays the same for those two calls. A reply that is null, or that deserializes to null, still gives progError. A malformed reply makes DeserializeObject throw, and the helper's own try/catch turns that into progError. The callbacks run inside that same try, so a throwing UserCallBack or InfoCallBack is still caught, as it was in GetUsers and Info.

Moving the try/catch into the helper leaves the body-building code outside any catch. calcClientPassword, for example, now runs before the helper is entered. I don't want each wrapper to keep its own catch just for that. So simplStatus, which currently receives an already-computed status, will take a Func<mwStatusEnum> instead. It invokes the call inside a try, prints the success or failure debug line as before, and on an exception logs it with the label and returns progError. Every s* method then passes a lambda, or a method group for GetUsers and Info. That includes the by-index variants, sSetPasswordByIndex and sDelUserByIndex, after their index lookup. The per-call log wording changes from the old per-method messages to one message built from the s* label. I'll check whether any other private caller of these wrappers depends on them never throwing.

Once everything routes through the helper, trigApiStatus has no callers left and can go. I should search the file for other callers of trigApiStatus and of the old private methods. Any caller that isn't wrapped by simplStatus would lose its catch around body building.

Tests should pin down the following cases:
- A success status runs the callback, updating userArg and firing UserCallBack, or firing InfoCallBack, and returns success.
- A non-success status is returned as is, without the callback.
- A null reply and malformed JSON both return progError.
- GetUsers and Info still post an empty body.
- An exception thrown while hashing a password makes the s* method return progError instead of throwing.